Some local variable names in the login and token-check view models don't say what they hold. One is `sender`, which looks like an event-handler parameter but is a device-details payload. Another is `model2`, and in a second view model there is `d`. This makes the login and token-saving flow harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The startup path builds a DeviceDetailsModel from the app name, the stored NotificationToken and SerialNumber preferences, and other values. It holds this in a local called `sender` and passes it to CheckUserTokenAsync. In C# code, `sender` suggests an event source, so it misleads readers. After a successful login, a LogOutModel is built and held as `model2`, then handed to SavaAppToken. Another view model keeps the SavaAppToken result in `d` and reads its ErrorCode, Data and ErrorMessage. None of these names tell you what the value is. I'll rename them to `deviceDetails`, `logOutModel` and `tokenResult`, matching the type or purpose. I'm not introducing helpers or reshaping the flow, because the goal is readability only.

These are all method-local variables, so the rename cannot leak outside their scopes. I still need to update every use in each scope: the CheckUserTokenAsync call, the SavaAppToken call, and the three reads of the result in the other file. I also need to check that `logOutModel` and `deviceDetails` don't clash with anything already in scope. In the other file, a local named `logOutModel` already exists and is used as is, so `tokenResult` must not collide with it either. The odd spellings `respons` and `SavaAppToken` stay, since the second is part of the service API. No new test is needed. The existing login and token-save behaviour, including navigation to LoginPage on error, should be unchanged, and a successful build confirms nothing was missed.